In the communication cockpit, the port and HTTP port spin editors accept 65536 as an upper value. That is not a valid TCP/UDP port number, since the largest is 65535. Users can enter an out-of-range port that will fail later. Both editors should cap at the real maximum.

The designer code sets `spinEditPort.Properties.MaxValue` and `spinEditHttpPort.Properties.MaxValue` to a decimal built from 65536. Port numbers are 16-bit unsigned, so the valid range ends at 65535. The current bound lets the spin editor offer one value past that. Such a value would probably be rejected or truncated wherever the port is actually used. The cause is a simple off-by-one, probably from treating the count of ports as the maximum.

The fix belongs where the bound is declared: I set the low word of both decimal constructors to 65535 and leave the rest of each editor's configuration untouched. Adding a separate validation step would duplicate what the spin editor already enforces. Any other place that relies on a 65536 limit still needs a look. A test should confirm that both editors accept 65535 and reject or clamp 65536.